The integration cannot yet push employee records to the remote clocking service, and clock downloads cannot be filtered by clocking mode (piecework, weighing, job costing). Both are needed so the command-line tool can sync employees and download clocks and job summaries per mode.

The REST model file has shapes for clocks, errors and the employee list result. It has no employee record that the integration can build and send, and no way to express which clocking mode a download concerns. The new employee sync controller needs an Employee with number, names, active flag, company, the three group ids and timeId. It joins these into comma-separated lines in the service's field order, appending the systemId argument last. So the model keeps systemId as its own property, but the sync line ignores it. The download-clocks and download-jobs commands parse a modes argument, so an enum with Piecework, Weighing and JobCosting is the simplest typed choice. Plain strings would not be validated.

I keep Employee a plain public POCO with lowercase property names so RestSharp serialization matches the existing classes. The mode parser and the clock controller methods that take modes still need checking. A test should pin the exact order of fields in a sync line and the "+"/"-" mapping of isActive.